The generator's code carries needless noise: some calls spell out full namespaces (for the task scheduler, continuation options and clipboard), and a couple of file-existence checks wrap a string literal in extra parentheses. This makes the code harder to read than the rest of the file. The wanted outcome is tidier, consistent code that behaves exactly as before.

The completion handler in this window class schedules its continuation with System.Threading.Tasks.TaskScheduler.FromCurrentSynchronizationContext() and filters the fault handler with System.Threading.Tasks.TaskContinuationOptions.OnlyOnFaulted. The copy-to-clipboard handler calls System.Windows.Clipboard.SetText, even though the same file already uses MessageBox and RoutedEventArgs unqualified. I want to write these as plain TaskScheduler, TaskContinuationOptions and Clipboard. For that to compile, the file needs using directives for System.Threading.Tasks and System.Windows. The unqualified RoutedEventArgs and MessageBox suggest System.Windows is already imported, but I still need to confirm the Tasks import. I also need to check that no System.Windows.Forms import makes Clipboard ambiguous, because a clash there would either break the build or bind the call to the wrong class.

In the config folder scanner, the extra parentheses around @"\SvcUtil.exe" and @"\SlSvcUtil.exe" add nothing, so I will drop them. None of this should change behavior. The continuation still runs on the UI context, faults still reach the message box, and the clipboard text keeps the quoted executable path. A clean build is the real check. Beyond that, existing behavior checks such as the copied clipboard string are enough.